The test helper that reads a PE file's resources can only list string tables, and it does so through an inline Python script. New start-button tests also need to read bitmap resources such as 6808. I want one shared resource reader that both the launcher and start-button tests use.

Today PeStrings passes a one-off script to python3 with -c. The script uses pefile, walks resource type 6 (string tables) and prints each entry as the id, a tab, then the text. The launcher test checks lines like "33088<TAB>No". The start-button tests need the frame colours of bitmap 6808, and that format can't describe them. Growing the inline script to handle bitmaps would make it much harder to read. So I'm moving the logic into a script file, tests/peread.py, and calling it through PeRead. Each line of its output begins with the resource kind and id, for example "string 33088 No" or "bitmap 6808 … colours".

The launcher test keeps the same ids and texts. Its assertions just change to the new line shape. Each "No" still ends with a line feed, so "No" can't match a longer text. The "Keep this text" check on 33089 stays a plain substring check. Reading still goes through python3-pefile and never through the program's own reader, so the test stays independent. The new peread.py has to print strings in exactly this space-separated form.